The easing and resize tool forms should show the right choices in their enum combo boxes, the same way on both forms. Today their combos are only hooked for drop-down detection, so the easing type and direction choices probably do not come from the enums. That matters because users pick easing settings from these lists.

In the easing form's constructor, both combos go through AlertPresetHelpers.AttachDropDownDetect. _inComboBox gets EasingType.Linear and _easeTimefComboBox gets EasingDirection.Out. The resize form wires its five combos the same way, each with its enum's Both value. Judging by its name, that helper only watches for the drop-down opening. It probably does not fill the list from the enum, so the lists can be incomplete or out of step with the enum. I am moving every call site to a helper that fills the combo from the enum type of the value it is given. I am not hand-adding items per form, so all combos share one path.

For _inComboBox I pass EasingType.None instead of Linear. I think the value's meaning probably changes with the new helper, perhaps marking a default or a sentinel entry. I still need to confirm that in the helper. If so, the comment above these calls, which still says Linear, needs updating.

The flag ordering stays as it is. _noChange is cleared after the fill, and _applyChanges is cleared before UpdateControls, so the refresh in UpdateControls runs with _applyChanges false. A test should open each form and check each combo's items against its enum, including the None and Both entries. It should also check that filling changes no settings.